Kung Fu and Rock-Paper-Scissors leave file handles open on the shared challenge file after a match finishes and control returns to battlepalMain. That can block the host from reading or replacing the file. Kung Fu also leaves objects behind. The jump animation's GameObject stays in the scene after its clip is done. Persistent objects such as the in-game play controller and the menu can end up duplicated when a level is entered again. When a game hands back to battlepalMain, it should hold no handles on the shared file. Finished animations should be gone, and each persistent object should exist exactly once.

The Kung Fu jump test runs 100 frames and then checks that the MovieClipBehaviour on "JumpAnim1(Clone)" is null. That check passes when the component alone is removed, so it says nothing about whether the clone GameObject itself is cleaned up. I want the test to split the window. After 98 frames the level should still be KungFuGame and the jump object should already be destroyed, so Assert.False(jump) holds through Unity's overloaded bool. After 2 more frames the level should be KungFuGame2. That pins the cleanup to happen before the level switch, not as a side effect of the switch.

For persistence, I'll assert that exactly one "Kung Fu In Game Play" object exists in Engine.Objects once KungFuGame2 loads. I'll also load KungFuSplash twice and assert a single "Kung Fu Menu". Whatever keeps these alive across loads probably has no guard against a second instance being created. The test should catch that whichever way it gets fixed.

The file handles are the other half. The game code that reads and writes the shared XML probably opens streams or readers that are never disposed. They leak silently because the tests only ever read the content back, through Play.Written or File.Copy. I'll add a Play.Handles helper that counts entries in /proc/self/fd whose LinkTarget equals the path. This ties the helper to Linux, which I accept for this test environment. Counting from outside is better than mocking the file API, because it sees every kind of open without touching game code.

Every test that ends at battlepalMain or in the final game level should assert zero handles on Play.Shared. That covers the Kung Fu challenger, accept and opponent flows and the matching RPS tests. In the RPSXML case the data file is still expected to be open at that point. There I'll pin exactly one handle on the placeholder, so a second leaked reader shows up as a failure. The fixes themselves live in the game scripts and still need to be tracked down there.